Several UI tests repeat the same steps by hand: writing one register through the single-register box, and writing the whole register grid. Each copy has to be kept in step with the others. The tests should share these steps so they read as intent and change in one place.

In this test, the single-register write is spelled out in full. It takes the `dgvSingleRegister` grid, types the address "62" and value "A0" into its two cells, clicks `btnWriteSingleReg` on the main form, and waits for the status "Writing single register done." The same sequence, with "39"/"28", appears in another test. The full-grid write (`tsbtnWriteReg` followed by a wait for "I2C Write succeeded.") is also repeated in two places. I'll move both into the `Main` helper class, next to `ReadRegisters`, which already wraps a click and a status wait.

The new single-write helper has to click the button without being handed the form, so it uses `Define.FrmMain`, as `Grid` already does. With that, this test no longer needs the `FormMain` returned by `Main.Open` or its own grid variable, so both can go.

The other test still types into the single grid and clicks read afterward, so it keeps its own `main` and `single` references and calls the helper between them.

Behaviour should stay the same, with one exception: the wait label for the full write changes from "write" to "register write". The tests still need to pass unchanged.